The boss head indicator in OtherHeadPanel still loads and unloads its texture through the loader nested under GameData. Texture loading is being moved to a standalone loader, so this panel has to call that loader directly to stay consistent and keep compiling once the GameData route goes away.

When the boss show flag is set, the panel enables m_bossShow and asynchronously loads "Textures/UI/BossHeadUI" through GameData.TextureLoader.AsyncLoadTexture. In the callback it casts the result to Texture2D. If both the widget and the texture are non-null it applies the texture; otherwise it hands the texture back through GameData.TextureLoader.UnloadTexture(ref t2d). The only problem is the access path. The loader is becoming a top-level TextureLoader, so the GameData qualifier is probably stale or about to break.

I am not adding an alias or a forwarding property on GameData. I would rather point both calls at TextureLoader and keep the callback's logic exactly as it is, so the unload-on-failure branch stays intact. Other call sites across the project still need the same treatment. It is also worth checking that TextureLoader keeps the same signatures, including the ref parameter. A check should confirm that the boss head texture still shows, and that a destroyed panel still releases the loaded texture.